In the remittance-unification view model, the loop that reads an uploaded file uses a counter called totPartes to decide which line it is on. That value counts every line read, not the number of parts, and it sits next to numPartes, which does count parts. The name misleads anyone maintaining the insurer-detection logic. Please rename the counter so it clearly means the current line index, with no change in behaviour.

Right now the reading loop keeps two integers. numPartes goes up only when a line starts with "000000000000", "[PAT]" or "[CAB]". totPartes goes up at the end of every successful iteration. totPartes is only ever used as a position. It is checked for 0 to handle the first line, which decides whether the file is CAT365 from an "[AOC]" prefix or reads the insurer directly. It is checked for 2 to read the insurer from the third line of CAT365 files. Because it is called totPartes, it reads like a total of parts and is easy to mix up with numPartes. The comment explaining the CAT365 third-line rule repeats the misleading name.

I'm renaming it to numLinea and updating the comment that mentions it. The declaration, both comparisons and the increment stay exactly as they are, so behaviour does not change. One detail is worth keeping in mind: the increment runs inside the try, so a line that throws does not advance the counter. In that case the value is really "successfully processed lines", but that was already true and is out of scope here. Any other references in this file should be checked so none still use the old name. A test that loads a CAT365 file and a plain PAT file, and checks the detected mutua and numPartes, should pass unchanged.